On the resistor colour-code screen, the value typed into dirençDeğer is read with the phone's current culture. On a Turkish phone, "4.7" with the kΩ unit therefore does not come out as 47 × 100 (Sarı Mor Kırmızı Altın). A negative value such as -0,57 is also accepted even though no colour code exists for it. Users should be able to type either a comma or a dot as the decimal mark, and a negative value should show "Geçersiz direnç değeri!".

Right now hesapla2Click gates the input with double.TryParse(dirençDeğer.Text) under the current culture, and the helper that scales by coklama[pickerOmaj.SelectedIndex] calls Convert.ToDouble on the same text, also under the current culture. That makes a dot culture-dependent: under a comma-decimal culture "4.7" is not read as 4,7. The gate also has no sign check, so a negative number goes on into the colour-code path. I'll make both places treat the two marks the same way. Each replaces ',' with '.' and parses with CultureInfo.InvariantCulture, and the TryParse uses NumberStyles.Float so the sign and the decimal point are accepted. The gate and the helper must stay identical, or text that passes one could throw in the other. The gate also needs direnc_degeri >= 0, which sends negatives to the existing "Geçersiz direnç değeri!" branch, the same one "abc" reaches.

The tests should keep "0,47" and "16,1" working and add "4.7" with index 1, expecting Sarı Mor Kırmızı Altın. The invalid-input test should check that "-0,57" produces the invalid-value label next to the "abc" case. Zero stays allowed, because the check is >= 0. The four-digit-ohms alert path is not touched. I'll also keep the existing comment about ConvertToColorCode swapping a comma for a dot, since the parsed number is still turned back into text with the current culture.